Three behaviours around menus, saved data and the follow camera need to hold, and the UI tests should pin them. A dialog manager created in a scene that has no dimmer must still show a message dialog, run its close callback and end with no dialogs open. Text encrypted by DataManager must stay readable after a restart, but not after the data is wiped as on a fresh install. The follow camera must clamp correctly when the level sits entirely right of and above the origin, not only when it spans it.

The dialog case worries me most. The existing test already drives a dialog with a dimmer present and checks that "back" closes it. I want to destroy the dimmer and the current DialogManager, then call DialogManager.Instance.showMessage so a new manager is made. Clicking DialogButton0 should fire the close callback and leave getDialogCount at zero. If the manager assumes a dimmer exists when it opens or closes a dialog, it probably throws, or the dialog never closes. That lookup should become optional rather than the test placing a dimmer.

For DataManager.Encrypt and Decrypt, the existing round trip only proves the two functions invert each other within one run. It does not show that the key belongs to this install. After restartHost the old secret must still decrypt to the same text. After DataManager.DeleteAll, decrypting must not give the text back. It may throw a CryptographicException, which the test catches, or return something else. I am not pinning which, only that the plaintext does not come back.

For the camera, the current bounds code probably treats the level as if it straddles the origin, for example by starting min and max at zero. I will shift every "Wall" by 30 on both axes and call recalcBounds. Then I put the target far up and to the left. The camera's left edge should land at 20.5 and its top edge at 39.5, which is the earlier plus and minus 9.5 moved by 30. That checks that the min and max come from the walls themselves. I will reuse the extent read earlier, since the camera size does not change.